The wizard tests and the other new-project screen tests each set up their world separately. Each makes its own temporary working folder with a Master.ini, switches the current directory into it, builds Program's singletons the way Program.Main does, and cleans up afterwards. The wizard tests keep a private copy of all of this, including their own StartProgram and Click helpers, alongside the shared fixture the other screen tests use. The two copies have already begun to drift apart. I want a single place that sets up the working folder and starts the program, while the wizard tests keep their own three-model Master.ini.

Today WizardTests implements IDisposable on its own. Its constructor creates a temp directory named "rfio-wizard-" plus a GUID, writes a Master.ini with one controller (CTL-A) and two terminals (TRM-A8, TRM-A16) in UTF-8 without a BOM, and changes the current directory into it. Dispose restores the old directory and deletes the folder. The class also has a private StartProgram(bool window) that builds cDebugTools, cDef, cSystemFile, cIniFile (asserting Init returns 1), cDBOpretion, cMainLib, cComIF and cMain, and creates and shows Form1 only when asked. It has a private Click that finds a button and calls PerformClick through BeginInvoke.

NewProjectFixture already does nearly all of this for the other screen tests: the folder, the same encoding, the directory switch, the same cleanup, and a Click with the same shape. Its setup code differs in two ways. It always creates the window, and it does not assert on Init. The real difference between the two classes is the Master.ini contents and whether a window is wanted. Both are things the fixture can take as input rather than reasons to keep two copies.

My plan is to give NewProjectFixture a protected constructor that takes the Master.ini text. Its parameterless constructor chains to that one with the existing CTL-W/TRM-W8 text, so current subclasses see the same file as before. I will move StartProgram(bool window) into the fixture as a protected method, keep the Init assertion, and have NewProject call it. The other fixture tests then also check that the ini loads, which is a small tightening rather than a change in behaviour. WizardTests then inherits from the fixture and passes its string to the base constructor. Because Entry is a static helper, it can still be used in the base-constructor argument.

There are a few edge cases. The wizard's temp folder prefix changes to whatever the fixture uses, which is harmless. The Press helper and the Entry padding to 30 direction fields stay in WizardTests because only the wizard uses them. I still need to check that nothing else in WizardTests uses m_Dir directly. If something does, it now lives in the base class and is probably private, so it would need to become protected or be dropped. After this, System.IO and System.Text are no longer needed in WizardTests.

No new test is needed, because the existing ones are what guard this. The wizard tests should still see CTL-A with TRM-A8 and TRM-A16 in the model lists. The other fixture tests should still see CTL-W and TRM-W8. StartProgram(false) should still leave no main window, so the wizard scenarios that run without Form1 behave as before.